Add a test showing that visiting a page again on a different day adds a new visit entry to the history, instead of increasing the count of the earlier day's entry. Nothing pins this down today, so a regression that merges visits across days would go unnoticed.

The existing tests drive `Historique.ajoutHisto` and then read the XML history file through `fichier` and the `Item` helper. Each item stores its visits as `date_visit` elements that carry a `nbr_visit` attribute, and the element text is a timestamp in seconds. I want a test for the case where a URL already in history is visited on another day. `Historique` probably takes the current time directly, with no way to inject it, so I cannot move the clock. Instead, after the first call I load the file, push that visit's timestamp back by 3 × 86400 seconds, and save it. Going back several days, rather than exactly one, keeps the two visits on different days however close to midnight the test runs.

Then I call `ajoutHisto` again with the same title and URL. The test should require exactly two `date_visit` elements under that item, each with `nbr_visit` equal to "1". That shows the second visit did not increment the old one. I use `Convert.ToDouble` and `ToString` to rewrite the timestamp. Under a locale that uses a decimal comma this only round-trips if the stored value is a whole number, and it probably is. I expect the history code already behaves this way. If the test fails, the day comparison in `ajoutHisto` needs a look.